Two bugs in the IronPython scripter. Reference strings that use the platform's primary directory separator are not recognized as paths. And a script run can execute a different script or engine than the one whose scope was just prepared, if either is swapped on another thread. Both should behave correctly.

The local ContainsPathSeparators helper checks for Path.PathSeparator, which is the separator between entries in a PATH list (';' or ':'), not a directory separator. So a reference such as "lib\foo.dll" on Windows is not treated as a path unless it happens to contain the alternate separator. The fix is to test Path.DirectorySeparatorChar together with Path.AltDirectorySeparatorChar. A test should pin that references using either separator are classified as paths, and that a ';' on its own is not.

In the execute path, the scope and the startup script are set up under syncObject. Then this.RunnableScript.Execute(this.Engine, ...) reads both properties again after the lock is released. If another thread replaces the engine or the script in that window, the body runs against a scope built for something else. I still want the body to run outside the lock, so I capture Engine and RunnableScript into locals inside the lock and use those. A concurrency test should swap the script mid-run and check that the run uses the snapshot.